Tidy up two spots in the list item classes that are written more awkwardly than they need to be. There is a redundant parenthesised expression in the row-text update, and the arrow-key tab-out settings use a wordy ternary. The code should read plainly, with behaviour exactly as it is now.

In NWFAddListItem, once whichLine is checked against zero and control.Items.Count, the code takes the RowItemArray and tests whether its first element is exactly of type RowItem. The local is wrapped in parentheses before indexing, which does nothing, so I drop them. In NWFMyDocsListItem, DownArrowKeyTabsOut and UpArrowKeyTabsOut are set from sti->begin_nav and sti->end_nav using "== 0 ? false : true". That is just "!= 0". The comment above already says a nonzero flag lets the arrow keys move focus out of the list, so the comparison form matches it better.

Neither edit changes meaning. The exact GetType() equality stays, so subclasses of RowItem are still skipped, and any nonzero flag value still gives true. Nothing else should need to change. A test should only confirm that a zero flag gives false and a nonzero one gives true for both properties, and that row text updates still apply only to plain RowItem cells.